Every LBS scenario test package builds its TestcaseVersion with the boolean-strict overload of Semver.SemVersion.Parse. That overload is obsolete in the newer Semver library and causes build warnings, or errors where warnings are treated as errors. The test packages should use the current API and still parse the GitVersion SemVer strictly.

Each test case constructor sets TestcaseVersion to Semver.SemVersion.Parse(GitVersionInformation.SemVer, true). The true argument asks for strict parsing. Newer Semver releases replace that boolean with a SemVersionStyles flags enum and mark the old overload obsolete, which is probably why these calls now trip the build. I'll pass SemVersionStyles.Strict in place of true. That keeps the meaning the same: a full, well-formed version is required, with no leading "v" and no missing minor or patch. I won't pick SemVersionStyles.Any or a looser style, because that would quietly accept version strings that are malformed today.

The same line repeats across many packages (KC112, KC151, KC152, KN501, KN503, KN551 and others), so I'll change every one of them the same way and search for any I've missed. Each of those files probably needs a using for the Semver namespace so SemVersionStyles resolves, and I still need to confirm that. A test should check that the current GitVersion SemVer, including any prerelease or build metadata, still parses into the same TestcaseVersion.